Our table field definitions read their code lengths, name lengths and the cost-item column count from a general-purpose constants holder, while the sizes that govern identifiers are meant to come from one dedicated place. This master table's Code field and its numbered cost-item columns should draw their code length and column count from that identifier-sizing source, like every other table definition. That keeps column widths and the cost-item column count consistent across tables and leaves one place to change when an identifier size changes.

In setFieldAll, Code is set up as a String field whose length comes from Constants.CodeLen. The loop that builds the decimal cost-item columns runs from 1 up to and including Constants.HimokuMax. Each pass makes a FieldDef from Teigi.FieldMaster.FloatTank, and the comment says the columns are named HIMOKU1, HIMOKU2 and so on. The other table definitions take the same sizes (CodeLen, NameLen, BumoLen, WCodeLen, OrderLen, SeibanLen and DefaultBumo) and should all read them from IdSource. I'm moving this file to IdSource.CodeLen and IdSource.HimokuMax so no definition still reads identifier sizes from Constants.

I considered keeping Constants as a forwarding alias and leaving the call sites alone. That would hide which holder really owns the values, so I'm switching each reference directly. The change is a rename only. Every SetField argument, the CostClass check text "BETWEEN 0 AND 2" and its three ChoiceItems, and the per-column settings in the loop stay exactly as they are. The comment that names Constants.HimokuMax has to name IdSource.HimokuMax instead, or it will point at the wrong holder. Another file can probably drop its using Teigi, so I'll also check for usings here that become unused.

Edge cases: if IdSource.HimokuMax is not equal to the old Constants.HimokuMax, the number of HIMOKU columns changes, and that changes the schema. If it is 0 or less, no columns are built. A different CodeLen would change the Code column's width. So I'll confirm the values match before relying on this being a pure move. A test should check that Code's length equals IdSource.CodeLen, and that exactly IdSource.HimokuMax decimal columns are produced, numbered from 1 with no gaps.